Clicking an enemy piece that the selected piece cannot reach can change the board. The piece on that square should stay, and it should still be the same side's turn. A black pawn that captures onto the first rank should also promote cleanly into a black queen.

In the move path of BoardManager, allowedMoves is refreshed from piece.PossibleMove() just before MoveChessman uses it. The later restore step puts back whatever reserveChessman holds, depending on kosong. Those two fields are probably only set when a trial move is made. When the target square is not allowed, nothing updates them, so the restore works from stale state left by an earlier move and can overwrite or empty the clicked square. My fix is to reset kosong to false and set reserveChessman to Chessmans[x, y] before the allowedMoves check. Then, with no trial, the restore puts back exactly what already stands there. I set these fields at that point rather than guarding the restore itself, so every path through the restore sees correct values.

The tests need to cover two cases. First, after e2 e4 e7 e5, clicking d1 then e5 must leave a Pawn on e5 with isWhiteTurn still true. Second, a black pawn goes from h7 by way of h5, g4, g3 and h2 and captures on g1. That must leave a black Queen on g1 and pass the turn to white. This checks that the new reset does not break a capture that is also a promotion.